LocalStorage falls behind the storage contract. IStorage expects every storage to be able to create a subdirectory under its storage path, but the local staging-folder storage has no way to do that. Its file-listing and write-stream signatures also use tuple element names that no longer match the shared base class. As a result the local adapter does not line up with the other storages or with the shared Storage base. Bring LocalStorage back in line so it builds against the current contract and a caller can create a folder, write, list, read and delete files in a local staging folder.

LocalStorage derives from the shared abstract Storage class. The base now declares DirectoryCreate(string subdirectory) as abstract, adds a virtual GetWriteStream(string) that throws NotSupportedException unless a storage overrides it, and renames the tuple elements. FilesGet now yields (Name, Length) and SetWriteStream yields (task, stream, tempFilePath). LocalStorage still uses (TableName, ByteSize) and leaves its SetWriteStream tuple unnamed. It also has no DirectoryCreate, so it can no longer satisfy the abstract member. Google Cloud Storage is being aligned to the same names, and I want the local adapter to match so that callers such as FilesGetFilteredByExtensions can read a.Name everywhere.

For DirectoryCreate the simplest correct form is to resolve the subdirectory against the storage path and call Directory.CreateDirectory, returning a completed task. I use FileGetFullPath for the resolving because it already combines StoragePath with the name, which keeps path handling in one place and stays consistent with the existing DirectoryDelete. Directory.CreateDirectory does nothing when the folder already exists, so repeated calls are fine. FileGetFullPath returns null for an empty name, which makes CreateDirectory throw. That seems acceptable for a caller error, but it still needs a look.

The class name Storage is now ambiguous in this file. It collides with the MetaAdapter.Storage namespace, and Helper is ambiguous in the same way. I fully qualify both as Meta.FileStorage.Storage and Util.Helper, and I drop the Meta.Enums and Util.Enums usings, which this file probably no longer needs. The test should write t.csv through GetWriteStream and check three things: FileExists reports it, FilesGet lists a Name of "t", and reading it back returns the same content.